The plug-ins data folder lookup still reads its redirection setting from the shared static core. When more than one core runs in a process, that can pick up another core's settings. The lookup should instead use the settings of the core it belongs to.

Right now, the method that finds the plug-ins data folder takes the unevaluated redirection setting from ScanToPDFStaticCore.AppSettings.UnevaluatedRedirectionPluginsDataFolder. An empty setting falls through to the plug-ins folder. A setting whose variables cannot be expanded is traced as an error and also falls back. The rest of the project is moving off the static core: MainFrame now reads CommandLine, PlugInPaths, FirstTimeRun and the plug-in file lists from its scanToPDFCore instance. This lookup is one of the places still tied to static state.

The fix is small. I read the setting from scanToPDFCore.AppSettings and leave the expansion and fallback logic alone. I do not make the static copy authoritative, because that would defeat the per-core settings. I should probably check that scanToPDFCore is assigned wherever this method can run. A test should set different redirection values on two cores and confirm that each one resolves its own folder. It should also confirm that an empty value and an unexpandable value both still fall back to the plug-ins folder.